The player is looked up by the hard-coded entity id 1 throughout the passive skill code and the UI windows (equipment, bag, main HUD, bonus screens, set-bonus counting). That literal is scattered and fragile: if the player's id ever changes, or entity id assignment changes, every one of these lookups quietly returns the wrong entity or null, and skills such as Heal or Hurt then fail. I want every place that fetches the player to use the one shared notion of the player's id, so the player is found consistently and the id is defined in a single place.

Right now each passive skill method fetches the player itself through MonoSingleton<EntityManager>.Instance.FindEntity(1) and casts the result to CharacterPlayer. Heal, Hurt, the dice-count method, DiceMinimum, IncreaseSkillDamage and RestoreSkillDamage all do this. Hurt also fetches the monster, but it uses EntityManager.monsterID for that, not a literal. The player is the odd one out, identified by a magic number that gets repeated across many classes. One comment in the equipment window even writes down the assumption: "The player is always entity id 1 here."

That magic number is the whole problem. Nothing ties it to whatever assigns the player's id when the entity is created. If that assignment ever changes, FindEntity returns null or some other entity. The `as` cast then gives null, and methods like Heal dereference player without a check. The monster lookup already has a named id, so the natural fix is a matching named field for the player, EntityInterface.playerID, and using it at every call site. I'll put it on EntityInterface instead of EntityManager because that looks like the shared place for identifying entities. I still need to confirm that it exists there, or add it, and that its value matches the id the player entity is actually created with. Otherwise this change swaps one wrong lookup for another. I'm leaving out a cached player reference or a dedicated accessor for now. Replacing the literal keeps the change mechanical and keeps each call site's behaviour the same, including the null checks the UI code already does in UpdatePlane.

The same replacement has to happen outside this file too. Set-number counting in GetSetNumber, the bonus window's OnAwake, the main window's OnAwake and UpdatePlane, the draw window's OnAwake, the equipment window setup and UpdatePlane, and the bag window setup and UpdatePlane all call FindEntity(1). If any are missed, the codebase has two sources of truth again. I'll grep for FindEntity(1) afterwards to catch stragglers. The stale "always entity id 1" comment should probably be reworded as well.

Edge cases stay as they are. If playerID is read before the player entity is registered, FindEntity still returns null. The skill methods still don't guard against that, and the UI UpdatePlane methods still do. The arithmetic in the skills doesn't change: Heal and Hurt use integer division, Heal caps at max HP, Hurt clamps at 0, and the skill boost uses value / 100f with Restore mirroring Increase. The Debug.Log in the dice method still prints the field before it is reassigned.

For tests, the key thing is that lookups follow the configured id. Register a CharacterPlayer under whatever playerID holds, ideally a value other than 1, and check the following. Heal raises CurrHP by Atk * value / 100, capped at max HP. Hurt reduces the monster's HP using the player's Atk. IncreaseSkillDamage followed by RestoreSkillDamage leaves skillBoost where it started. GetSetNumber counts the equipment of the registered player. A test that passes only when the player sits at id 1 would miss exactly the regression this change is meant to prevent.